Two HR and fiscal screens misbehave today. In the employee file screen, pressing "Ver" on a document when no program is associated with its file type throws an unhandled error. The CFDI viewer does the same with XML and PDF files. The user should instead get a clear message saying the file could not be opened, and the screen should stay usable. Separately, the daily attendance recalculation marks a day with no punches as FALTA even when an active leave permit covers it. That day should be recorded as a permit and linked to that permit.

Right now rhExpediente's Ver calls Process.Start with UseShellExecute directly. On a machine with no handler for the extension, that exception escapes and brings down the screen. estadoTimbresFiscal has the same bare Process.Start for the temp XML and PDF. I'll wrap both in a Try/Catch that shows "No fue posible abrir el archivo: " plus the exception message and the path. The path matters because the file is still in place, and the user can open it by hand. In the fiscal screen a small private helper avoids repeating the block for XML and PDF. I'm catching broadly because the exception type depends on the platform.

In rhJornadas.Recalcular, a day with zero marks becomes DESCANSO or FALTA with no other option. I'll look up the most recent ACTIVE row in permisos_empleados for the employee whose fecha_inicio..fecha_fin range includes the date. If one exists, its id is stored in id_permiso_empleado, and if the day isn't a rest day, the estado becomes PERMISO. The upsert writes that column too and respects cerrada like every other field, so closed days stay frozen. Days with punches keep their normal classification. I still need to confirm that the rh_jornadas column exists in the schema scripts.

For tests, PantallasTests already drives the expediente. After saving, calling Ver under Dialogos.Capturar should produce only messages starting with that prefix, because the test box has no viewer, and no exception. For jornadas, I'll insert an ACTIVE one-day permit on 2026-03-04 with no marks, recalculate, and assert "PERMISO|1", which checks both the state and the link to the permit id.